When I copy an invoice template, or create a new one, and then delete lines or save the paper width before saving the template itself, those changes land in the template I copied from, not in the new one. Editing a line already handles this. Deleting lines and saving the paper size should also save the copy first and then apply the change to the copy, so the source template stays untouched.

Today only AddnewSave guards against this. When openMode is Add, it remembers invdtemplateid, calls tsbSave_Click, and gives up if the id did not change. Otherwise it maps txtaddname.Tag through dictTempid to the copy's line id. The delete path and the paper-size save path have no such step. They work with the ids and invdtemplateid of the template the copy came from, so they write into the source. I'll pull that save-and-check into a shared SaveCopyFirst that returns True when not in Add mode. In Add mode it returns True only if the save produced a new id. AddnewSave then calls it, and so do the delete handler and the width branch before SaveAndDisplay.

On delete, the selected ids still belong to the source. So I capture whether we were copying before the save, because openMode probably changes afterwards, and then convert ls through dictTempid. If the user declines the confirmation, or the save fails, nothing is deleted. Tests should check that after a copy, a delete or a width save leaves the source's rows unchanged and changes the copy's, and that a failed save aborts the action.